When a user opens "Configure" from the highlights view's context menu in the text area, unticks a field such as "Study" in the view configuration dialog, and applies, that removal has to survive into the user's preferences saved on the server. Nothing checks this today, so a regression could bring the field back at the next login without anyone noticing. I want an automated check for the whole path: dialog edit, apply, saving the preferences. It should confirm that the stored definition for the view's use context (performed studies) drops the field and keeps the others.

The path I care about runs through several layers. There is the highlights child view of `TextAreaView`, the context-menu handlers for configure and apply, and the `ViewConfigurationDialog` with its `ViewConfigElement` entries. After those come `TextAreaModel.PersistFormDefinitions` and finally `ApplicationModel.SaveUserPreferences`, which writes `preferences.xml` into the login's data folder. Each piece may work alone while the chain as a whole loses the edit. So the check has to be end to end, running inside a `GrantedLogin` with the client opened through `OpenInClientState`. `GrantedLogin.Close(controller)` goes in a finally block so the client is always shut down.

The context-menu handlers, the field that records which child view the menu was opened on, the child-view hashtable, and the element's checkbox rectangle are all non-public. I could widen their visibility just for the test, but that changes production surface for no user benefit. Instead I drive them by reflection, the same way the file's existing `All` helper already walks controls. I set `_viewForWhichTheContextMenuIsShown` to the highlights view and invoke `OnMenuItemConfigClicked`. Then I pick the dialog from `Application.OpenForms` and find the element whose `DataInfo` is `{content:StudyInfo.StudyDescription}`. To untick it, I send a left `OnMouseUp` just inside `SelectionCheckBoxRectangle`, which goes through the real click handling rather than setting a flag directly. Last, I invoke `OnMenuItemApplyConfigClicked`.

One edge case is a binding shared by more than one control. If "Study" appeared in two places, unticking one would not remove it from the definition, and the test would fail for the wrong reason. So I assert that `ControlsWithThisBinding` has exactly one entry before clicking. The element lookup uses `Single`, which also fails loudly if the dialog shows the field twice or not at all.

The highlights view keeps one form definition per use context. The configured one should be the view's own, for performed studies. I therefore load the saved XML and go to `TextAreaFormDefinitionSetHighlightsView`, then pick the `FormDefinition` whose `usecontext` is `PerformedStudies`, again with `Single` so a duplicate or missing entry shows up. I assert that it no longer contains `value="Study"`. On its own that assertion could pass against an empty or truncated definition, so I also assert that `value="Body part"` is still there. That proves the unticked field went while another field stayed.

No production code needs to change for this. If the test fails, the fault is somewhere in apply, persist or save, and I would look there next. Whether other use contexts should stay untouched is worth a separate check later. For now the test pins only the configured one.